In the backend order screen, tandem tickets do not work reliably. A new order that contains a tandem ticket, on a product that offers a camera package, does not end up saved together with its invoice. The ticket's allowed locations are meant to be set in the same save as the new order, which does not exist yet at that point. Separately, the order form cannot show a tandem ticket in two cases: when the ticket is added before any tandem product fits it, and when a drop zone has no camera package group set up yet. Both are normal situations, especially for a freshly set-up drop zone. Saving a new tandem order should store the order, its camera package and a correct invoice. The form should show the ticket in both cases.

When the orchestrator saves a new order with a tandem ticket, it sends the order-creating commands and a SetAllowedLocations for the ticket in the same batch. SetAllowedLocations currently works out its target order in the constructor, from OrderProjection.Instance[OrderItemID]?.OrderID ?? default. At construction time the order has not been projected, so the command is bound to the default order ID. The location update then probably fails or goes nowhere, and the whole save, invoice included, does not come through as expected.

I don't want to reorder the sending or split the save into several batches. Doing that would break the all-or-nothing nature of the save. Passing the order ID in explicitly would mean changing every caller, and the command should keep taking only the item and the locations. So I'll resolve the order when the command is sent. I pass a default ID to the AggregateCommand base, add a computed ID that does the projection lookup, and implement IAggregateCommand.AggregateID explicitly so the dispatch path reads the computed value. I still need to check that the bus reads the aggregate ID through that interface, and at dispatch time rather than on enqueue. If it doesn't, the lazy lookup would not help.

The form problems have two separate causes. WebshopDefault can come back with nothing when no package group exists, and three places read .PackageGroupID from it directly. Those are the orchestrator's OnProductSet, the WebshopHalfSheetEntryForm constructor, and the ManifestView tandem edit form. Each of them should fall back to a default package group ID. The second cause is that a ticket with no fitting product has a null ProductEntry, and GetTandemLevel is an instance method, so calling it on null throws. I'll turn it into an extension on ProductEntry? that returns the default level when there is no product. That is less intrusive than null checks at every call site, and existing calls keep compiling unchanged.

Edge cases: with no product, the tandem level is the default and the package group ID is default, and the form has to render like that. When a product shows up later, adding another ticket should pick it up and show its price. A product with no package group at all is a new drop zone and must behave the same way.

For the tests I'll reuse the tandem product builder from TandemPriceTests, so it needs to become internal. A helper will open the default location, add a catalog and add a tandem product limited to that location. The booking screen picks the only location for new items. The save test also needs InvoiceProcessManager.StaticNumberProvider set the way the program sets it at start.

The first test should drive the UI: New order, Add ticket, type the last name and e-mail, Save. It then asserts that exactly one order exists and that its single item is a TandemTicketOrderItem whose camera package is the video package. It also asserts that the invoice gross sum is 348, which is the 249 tandem plus the 99 video package. The second test clicks Add ticket before any product exists, then adds a product with a default group, clicks Add ticket again, and asserts the form shows "249.00".